The shell actions on App, such as NotifyIsland, ApplyTopBarMode and ToggleControlCenterFromDock, are declared once in the central App file. That file forwards each one to a partial hook that the owning part fills in. This doubles every entry point and puts the public surface far from its implementation. Each feature part should own its public actions directly, with callers unchanged.

Right now the main App file defines a public wrapper for each shell action. For example, NotifyIsland calls ShowIslandNotice and ApplyTopBarMode calls ApplyTopBarModeCore. The wrappers sit next to a block of partial void declarations tagged by owner: topbar, workbench, widgets, launchpad, dock and stage. The topbar part then implements ShowIslandNotice, ApplyTopBarModeCore and ToggleControlCenterCore as one-line calls into TopBar. Every action is spelled three times. There is also a risk: a partial void that no part implements compiles to nothing, so a missing hook fails silently.

I'm moving the public methods into the parts that own them and deleting the wrappers and hooks. The topbar part now declares the three public methods with the same signatures and defaults, including subtitle = null and durationMs = 2600, so call sites don't change. The workbench part does the same for its actions. The widgets, launchpad, dock and stage parts still need matching edits. Once the hooks are gone, a missing method becomes a compile error. The build should confirm that every former wrapper now exists exactly once.